XMLParser.Parse only accepts content with exactly one root element. Content with several top-level elements side by side gets rejected, so such data can't be read. Parse should accept sibling top-level elements and put each one under the returned root, keyed by its tag name.

Right now Parse loads the string with XmlDocument.LoadXml and hands only doc.DocumentElement to AddElement. LoadXml requires a single document element, so content with two or more top-level elements throws. That probably covers lists like a series of event entries with no wrapping tag. The tree shape is already fine for many siblings, since AddElement puts each element into an XMLNodeList under its tag name. Only the loading step is too strict.

I'll load the text into a document fragment from a fresh XmlDocument through InnerXml, which allows several top-level nodes. Then I'll walk its ChildNodes and call AddElement for each XmlElement. Fragments can also hold text, whitespace or comments between the elements, so I skip anything that isn't an element. A single-root document still ends up as one entry under root, as before. One thing needs checking: a leading XML declaration may not be allowed inside a fragment, so I should confirm how callers' inputs begin. Tests should cover one root, several sibling roots with the same tag producing a list of more than one node, and whitespace between the roots.